Two wrapper classes in the TelvoVel namespace expose IsEmptyWrapper, but it always reports false because nothing ever sets it. Callers cannot tell whether a wrapper actually holds a native object. It should report true exactly when the wrapper holds none.

Both wrapper classes declare IsEmptyWrapper as a get-only auto-property. The existing doc comments admit it is never assigned here, so it stays at its default of false. The wrapper's real state lives in the native pointer m_ptr, and the property never looks at it. Anyone checking emptiness gets a wrong answer whenever the pointer is null. That can happen on a wrapper built with no native object, and probably after Dispose clears the pointer, though I still need to check what Dispose(bool) does with m_ptr.

I could assign the backing value in each constructor, but then it goes stale as soon as the pointer changes. Computing it from m_ptr == null on every read always matches the real state. Since m_ptr is a pointer, the getter needs an unsafe block. I'll fix both classes the same way and rewrite the doc comments. Tests should check that a wrapper with a null pointer reports true, one holding a native object reports false, and what happens after disposal.